Some variable names in the scene-rotation and cannon scripts say the wrong thing. In the rotation code, a local named `pages` holds the sign of the turn. In the cannon script, the door flag has a typo. Both should be renamed so the code reads correctly, with behaviour left the same.

In `rotateScene`, the local `pages` is set to -1 when the turn comes from the left and 1 otherwise. It is then multiplied by 90 to give the angle passed to `RotateAround` about the world z axis. The comment right above it already explains it as a sign: left is a -90 degree turn, right is +90. The name "pages" says nothing about that. I'm renaming it to `rotationSign` and updating its one use in the `foreach` over tagged objects. The value, the axis and the pivot at `Vector3.zero` all stay exactly as they are.

While I'm tidying names, `CannonTrigger` has `iaCannonOnDoor`, which is plainly a typo for `isCannonOnDoor`. It is a private field, used only in `OnCollisionEnter` and `doorTriggered`, so renaming it touches nothing outside that class. Neither rename changes behaviour. The only check needed is that the project still compiles and that a left or right rotation still turns the scene by the same amount as before.